When a workout is started on an AR-capable route, no AR data is passed to the ride, so it runs without AR even when the route's video is downloaded. Workout rides on AR routes should carry AR data the way regular route rides do.

The dashboard ride setup checks `settings.Route?.SupportsAr` itself and wraps `GetARDataAsync(routeId)` in `Fetch`. The workout start path only sets `Route` on `TrainingScreenSettings` and never loads AR data, so `TrainingARController` never appears there. Copying the dashboard's check-then-fetch into the workout controller would duplicate the rule. Instead I'll have `RouteVideoManager.GetARDataAsync` take the `RouteDetailData`. It returns null for a null route or one without AR, and catches load failures itself, logging a warning and returning null. Both callers can then make a single plain call.

Because of that, the dashboard no longer needs `Fetch` for AR data. A missing AR file should never block a ride. Its other fetches remain unchanged. `StartWorkout` becomes async. It captures the chosen route, shows a loading indicator, and returns early if the controller is destroyed during the await. A test should download the AR route's video, start a workout, and check that a `TrainingARController` exists.